Exporting a query result to CSV is only tested with plain values. A text value containing a comma or double quotes has to come out as one properly quoted CSV field. Otherwise the exported file splits or corrupts that column when other tools open it.

The test runs "exportQueryResult" on two statements and expects two tabs. It exports the first result through FormExport and compares the file against "id,name", "1,apple" and "2,pear". Those values never contain a delimiter or a quote, so the test cannot tell whether the export does any CSV escaping. Whether the exporter actually quotes and doubles quotes still needs a look. If it does not, this test will expose that.

I am not adding a separate test. I change the first row's name to apple, "red". That value has both a comma and embedded double quotes. The expected line becomes 1,"apple, ""red""": the field is wrapped in quotes and each inner quote is doubled. The 2,pear row stays unquoted, which shows that plain fields are not quoted needlessly. The header and the tab count stay the same.